The asset add, edit and copy tests set view model properties and run commands directly. They skip the screens' bindings, so a wrong binding name or a missing field in the asset, asset copy, asset type or location list layouts would still pass. The plant fixture tests already type into bound fields and tap bound buttons. The asset tests should do the same: read what the screen shows, type into its fields, tap its buttons and pick rows from its lists. They must still cope with the asset screen hiding its Save button in some modes.

Today the asset tests get the `AssetViewModel` or `AssetCopyViewModel` from `app.Screen<...>()` and work on it directly. They assign `AssetName` and `NewAssetName`, call `SaveCommand.Execute`, `CancelCommand.Execute` and `BreadCrumbClicked1.Execute`, and read `BuildingLocation`, `AssetTypeName` and `survey.Assets`. The `PickType` and `PickLocation` helpers go the same way. They set `SelectedAssetType` or `SelectedLocation` and run the selected command. So the bindings in the layouts are never exercised. A typo in a binding, or a list row template that shows the wrong thing, would not fail anything. The plant fixture tests in the same class already use `app.Type`, `app.Tap`, `app.Rows` and `app.Bound<T>`, so the session can already drive the UI.

I'll switch the asset tests over to those session calls. Inputs go through `app.Type` with the bound property name. Displayed values come from `app.Shown`. Lists are read with `app.Rows("Assets")` and picked from with `app.TapRow`. For the location picker, the helper takes the command name as a string and taps it, and the type picker taps "SelectAssetTypeCommand". Then they tap the row by its shown text on `AssetTypeView` or `LocationListView` and wait for `AssetView` again. `PickType` checks that the type name is now shown, not that the view model holds it. The disabled-type check becomes a check on the enabled state of the button bound with "Click SelectAssetTypeCommand". The later `AssetTypeEnabled` check can go, since `PickType` taps that button straight after.

The hard part is Save. The asset screen only shows its Save button when the asset type can be edited as the screen opens, which means a new asset in a room. In edit mode, and when the room is picked on the screen, the button is hidden. Tapping a hidden view would not be what a user can do, and no view runs the save then. So I'll add a `Save(app)` helper. It looks up `Resource.Id.saveLocationButton` on the current screen. If that view is missing or shown, it taps "SaveCommand" like the other tests. Otherwise it runs the `AssetView`'s bound `SaveCommand` directly, as the button would. I'll use this helper for the plant fixture and non-asset edit saves too, so every save goes one way. On screens without that id the lookup returns null, and the helper falls back to the tap. I'll write the reason down in the helper's doc comment so nobody "fixes" the fallback into a plain tap.

Asset row text needs care. It looks like "location/identifier | type | count", so the first check trims off the last " | " part. After the breadcrumb, the test only asserts that a row with the full location path exists. The copy check used to compare `AssessmentCount` on the view models. Now it takes the EXT-001A row text, swaps in EXT-002, and expects that exact row to exist. That pins down the location, type and count together. The final count check reads the row count.

Some assertions still need the view model. `Errors.Values`, `DataValid`, `ViewMode` and `RoomSelected` have no clean on-screen form, so I'll keep reading those from the view model. The data the user types or sees goes through the screen.

The tests should pin down several things. The selected room is preselected and shown on add. The edit screen shows the stored name and type. Typed names are trimmed and checked for duplicates ignoring case. Changing the building resets the floor and room to `AppResources.Select`. A copy lands beside the original with a matching row. Cancel leaves two assets. Because every typed value now goes through a binding, a broken binding on a typed field will fail one of these tests.